When the Worldline plugin is misconfigured (for example, no merchant ID) or cannot serve the shopper's currency and country, the checkout page currently still lists the payment method, only with a warnings block. Customers should not be offered a method that cannot work. The method should be hidden instead, and a per-currency/country support check should decide this.

Right now the payment-method page with an empty MerchantId renders a "worldline-warnings" element, so the method still shows up to the shopper. The existing test already expects "method-hidden" to be absent when the cart is valid and the fee shows, and the flow later inserts an Antarctica country (AQ) to drive a hidden case. I want the manager to expose a check, ValidatePaymentSupportedAsync(currency, country), that the payment-method visibility logic consults. A missing configuration should also lead to hiding rather than warning. A test can resolve IWorldlinePaymentManager in a scope, cast it to WorldlinePaymentManager and call the check directly, which is simpler than going through the whole page render.

The test should pin down that EUR/NL is supported and EUR/AQ is not. It should also check that an unconfigured merchant produces "method-hidden". The cart needs filling first (MUG-1), probably because hiding is only evaluated once there is something to pay for. The warnings output probably needs removing or moving to the admin side. The manager interface and its implementation, plus the visibility hook, still need a look.